The syntax-highlighting code wraps each StringBuilder insertion in a one-line helper, `StringHelper.Insert`, when the builder can do the insertion itself. This indirection hides what the code does and keeps alive a helper whose only job is to forward the call. The colouring routines for spin content, HTML, words and tags should insert their colour markup directly, with exactly the same output and the same end-before-start ordering, so the helper can eventually go away with the other single-call wrappers being cleaned up.

Today, in the routines that colour spin content, HTML, words (the one writing into `currWord`) and tags, the suffix or closing markup is inserted at `endPos` through `StringHelper.Insert` before the prefix goes in at `startPos`. Then `insLen` is set to, or in the `currWord` routine increased by, the summed lengths. The comments say the order matters: doing the start first moves the suffix by `prefix.Length`. The helper is probably a thin pass-through to `StringBuilder.Insert(int, string)`, but I still need to check its body before relying on that. Other files are dropping this kind of single-call wrapper in favour of the framework call, and this is the same cleanup.

I plan to call `Insert` directly on the builder (`text`, `currWord`, `o`) and keep every call in its present order. I will not merge the two insertions into a single string build or rework how `insLen` is computed. Any of that could change the indices the callers rely on, and the goal is purely mechanical. The existing comments about ordering still apply and stay.

Before I delete `StringHelper.Insert`, I need to confirm it does nothing beyond forwarding. For example, it must not clamp `endPos`, since the direct call would throw where the helper might not. I also need to search the rest of the project for remaining callers. A test should feed a known string with start and end positions into each routine and pin the exact output and `insLen`. It should include a case where `endPos` equals the text length, so the suffix lands at the very end.